The example game cannot exercise saving and loading. No sequence in the test level is marked as saveable, so playing Game1 never writes a save. The main menu has no list of saved games to pick from. There is also no loading scene, so a level flagged as requiring loading has nowhere to be routed. I want the example scene table to cover the whole path: playing the level writes a save, the main menu lists it with its id and time, clicking an entry resumes at the saved sequence, and a requires-loading level is reached through a loading scene. Automated tests should be able to rely on all of this.

Today `ExampleScenes.Register` sets up five scenes: Boot, Splash, Loading, MainMenu and Game1. Every menu is built through `BuildMenu<T>`, which is constrained to `MenuLevel`. The GameManager's `m_gameLevels` lists only Splash, Loading, MainMenu and Game1, and `m_MainMenuLevelName` is the only level name it is given. In Game1, `Lvl1_Seq2` is the level-end sequence and a checkpoint, but it is not saveable. The result is that a run through the example never touches the SaveManager, and the main menu is a bare `MainMenu` with no `ShowGameList` beside it.

I need three things here. First, a saveable sequence, and the second one is the natural place because it ends the level, so `m_isSaveable` goes on it. Second, a load list on the main menu: a `ShowGameList` needs its id, game-list and time header transforms plus a data prefab that it clones once per save. Third, a loading level. `LoadDataLevel` goes in as scene 5, registered in the level table as `LevelType.Loading` and named through `m_LoadingLevelName`, so the GameManager can send requires-loading levels there.

`LoadDataLevel` derives from `LevelManager`, not `MenuLevel`. I can either write a separate builder for it or loosen `BuildMenu`'s constraint to `LevelManager`. I prefer loosening the constraint, because the builder only sets `levelName` and `m_levelUICamera`, and it saves duplicating the camera setup. I still need to confirm that both members are reachable from `LevelManager`. The main menu now needs more than a one-line lambda, so it gets its own `BuildMainMenu`. That method reuses `BuildMenu<MainMenu>` and then adds a GameList object whose four children each carry a `GUIText`. The `DataLabel` child serves only as the template to instantiate.

This setup only works if other code works too. `StartSaveRequest` currently only reports that a save may start, so it has to actually start `ChainedSaveRequest`. Clearing all saves must also empty the in-memory `_gsFinalSaveData`, not just the file. `ShowGameList` has to draw its headers. `LoadDataLevel` must load the target level itself, because `MoveToLevel` would route a requires-loading level straight back to it. There is also a timing hazard: a pending `StartLevel` coroutine from the level being left could fire after a move, so the GameManager should stop its coroutines when it moves.

The tests should pin down several behaviours. After booting into Game1 and reaching sequence 2, a fresh SaveManager reads back exactly one save, for "Game1" at sequence 2. On returning to the main menu, the id header reads "Id" and a cloned data label shows "1". Clicking the save's button starts Game1 at sequence 2 with loaded data, and sequence 1 does not run again. ClearAll leaves nothing in memory and nothing on disk. Finally, marking Game1 as `requiresLoading` produces the scene order Boot, Splash, Loading, MainMenu, LoadData, Game1.